The UDP listener in Common.Net has two faults. When a packet arrives, the whole fixed-size receive buffer is appended to the processing buffer instead of only the bytes actually received, so downstream parsing sees trailing junk. Any error during a receive also silently stops the listener for good. An exception while completing an asynchronous send is also unhandled. The listener should stay alive and deliver exact datagrams.

Right now LocalReceive calls EndReceiveFrom and throws away its return value. It then appends all of buffer, which is Buffer_Length bytes, to ProcessUDP.KeepBuffer. Every datagram shorter than the buffer therefore gets padded with zeros or stale bytes, and that probably corrupts packet framing in whatever consumes KeepBuffer. I'll keep the count EndReceiveFrom returns, copy exactly that many bytes into a new array and append that. This avoids changing KeepBuffer's append signature, which is other code I'd still need to look at.

The second issue is in the catch block. It only logs, so BeginReceiveFrom is never called again and one transient error ends reception. Common causes are a connection reset reported for a previous send, or a malformed receive. I'll re-arm the receive inside the catch, wrapped in its own try, because if the socket has been disposed the re-arm will throw too and must not escape the callback. LocalSend gets the same treatment: EndSendTo is wrapped so a failed send just logs and doesn't blow up on the callback thread. A test should send datagrams of several sizes and check that KeepBuffer grows by exactly those lengths. It should also force a receive error and confirm a later datagram still arrives.